The agent should serve a local HTTP API on the default port so browser pages on the same machine can talk to it. Under Mono, minimizing the form or choosing Open from the tray reruns the whole startup, which resets state and would try to start the API again. Startup should run only once, as on Windows.

AgentForm_Load does all start-up work: it sets AppGlobals.agentFormPtr, fills in the version label and calls SetVisibility(true). On Windows, Load fires once. Under Mono, each change to ShowInTaskbar rebuilds the window handle and fires Load again, so all of that setup runs repeatedly. That is tolerable now, but I want to open a WebServiceHost for AgentLocalhostService at the end of Load, on http://localhost plus GetDefaultPort(). A second Open on the same port would probably fail or leak a host. So I add an early return at the top of Load when appFirstLoad is already true. A guard at the very top is simpler than making each step idempotent.

I still need to check that appFirstLoad becomes true after the first full pass and is not reset when the window is rebuilt. _host needs a field, and it should be closed when the app exits. The endpoint, webHttp and CORS behaviours go in App.config, not in code. A test should minimize and restore under Mono, and use tray Open, then confirm the service answers on the port and that start-up ran only once.